After deleting an acquired adjustment point, the humidity and temperature device code each hand-roll the same update of the local acquired list, because the device doesn't report the new count. Keep one shared behaviour so both stay consistent and correct.

Right now, once WriteObject on the delete request comes back with Status "OK", the humidity path patches _HumiAdjustInfo in place. If index is 0xFF or AcquiredCount is already zero or less, it sets the count to zero. Otherwise it shifts every later entry of Acquired down one slot and decrements AcquiredCount. The temperature path does the same to _TempAdjustInfo, spelled with 255 instead of 0xFF. We need this because the device doesn't send back its new count. Two copies of the logic will drift, so I'm moving it onto AdjustInfoBase as a method that both info types inherit. That seems better than a static helper in each device class, because the list and count belong to the info object.

The behaviour must not change. 255 still means "remove all", a non-positive count still clamps to zero, and ApplyAcquireInfo still runs afterwards at both call sites. The shift loop doesn't validate an index past the count, and the inline code didn't either, so that stays out of scope here. Tests should cover removing all via 255, removing from the middle and from the last position (order kept, count minus one), and removing when the count is zero.